The DropView builder code, like several sibling protobuf classes, is full of needless `(object)` casts. They appear in null checks, in comparisons against the shared default instance, and in the downcasts that return `DropView.Builder`, `Collection` or `CollectionOrBuilder`. Checks like `!((object)this.collection_ == null)` are hard to read and hide what the code does. I want these written as plain comparisons and direct casts, so the builder logic reads the way it behaves. Behaviour must stay exactly the same: the same reference checks, the same merge results, the same exceptions.

The `DropView.Builder` routes nearly every reference check through `object`. `mergeFrom(DropView)` returns early when `other` is the shared default instance, and it compares both sides as `object`. `mergeCollection` merges field by field only when bit 1 of `bitField0_` is set and `collection_` is neither null nor the default `Collection`. It writes those tests as negated `(object)` equalities. `getCollection` and `getCollectionOrBuilder` use `!((object)this.collection_ == null)` to fall back to the default instance. The null guard in `setCollection` casts `value` first. Every override that delegates to `base` (`setField`, `clearField`, `clearOneof`, `setRepeatedField`, `addRepeatedField`, `setUnknownFields`, `mergeUnknownFields`, `clone`) casts the result to `object` and then to `DropView.Builder`. The builder-backed paths do the same when they downcast `collectionBuilder_.build()`, `getMessage()`, `getBuilder()` and `getMessageOrBuilder()`.

These casts add nothing for the reader. Each one is a reference comparison against null or against a singleton default, or a downcast to a related type. The double cast makes the code look as if something unusual is going on, and the negated form of the null checks is easy to misread. The other builders being cleaned up alongside this one (`LimitExpr`, `Close`, `Delete`, and the message getters for collection, criteria, limit and limitExpr) show the same pattern. I'll write this class to match them: `x != null`, `other == X.getDefaultInstance()`, and `(T)expr`.

There are two places where the casts could matter, and I want to be sure about both before relying on them. First, `(object)a == (object)b` always means reference equality in C#. A plain `a == b` would use a user-defined `operator ==` if these types declared one. I don't expect the message, builder or registry types to overload it, but I'll confirm that `DropView`, `Collection` and their builders have no such operator. Otherwise the default-instance and null checks would quietly become value comparisons. Second, `(T)(object)expr` compiles even when the static type of `expr` has no relation to `T`. The direct form `(T)expr` only compiles if the compiler sees a possible conversion. The results of `base.setField`, `collectionBuilder_.build()` and similar calls are probably base builder, message or interface types, so the direct downcast should be legal. The build is what proves it. At run time both forms perform the same checked downcast and throw the same `InvalidCastException` on a mismatch.

I'm keeping the rest as it is. I won't pull the null-or-default test into a helper or restructure `mergeCollection`. The point is readability with identical behaviour, so the bit checks and the `buildPartial`-based merge stay untouched. The comments around these checks describe behaviour, not the casts, so they stay accurate. The `Throwable.suppressFillInStackTrace()` call and the `NullPointerException` in `setCollection` also stay exactly where they are.

Edge cases to think through: a `collection_` that is null while bit 1 is set still takes the replace path, not the merge path. A `collection_` equal to the default instance is still replaced rather than merged into. `getCollection` still never returns null. Merging `DropView.getDefaultInstance()` still returns `this` without calling `onChanged()`. When a nested builder exists, null handling is still left to `setMessage`.

Tests should pin these down. Cover the early return on the default instance. Cover the merge-versus-replace choice in `mergeCollection`, with the field unset, set to the default, and set to a real value. Check that `getCollection` and `getCollectionOrBuilder` return the default when unset, both with and without a nested builder created. Check the NPE from `setCollection(null)` on the plain-field path. Finally, check that each delegating override except `clone` returns the same `DropView.Builder` instance, so the direct downcasts are exercised.